When the service runs under Mono, the listener sometimes treats a live terminal connection as dropped and tears it down, even though the peer is still there. The writer loop also seems to spin without pausing when it has nothing to do, which burns CPU. Send completions from both the writer and the listener also don't carry the bytes that were sent. Connections should only be declared lost when the peer has really closed, the writer should pace itself on every pass, and send completions should know what went out.

The connectivity check declares a disconnection when `handler.Poll(1, SelectMode.SelectRead)` is true and `handler.Available` is 0, or when `isSignOffSocket` is set. On .NET that pairing means the peer closed. Under Mono, a pending `BeginReceive` can take the incoming bytes just after the socket polls readable, so `Available` reads 0 even though data arrived. A single look can't tell "closed" from "data just consumed by the reader". I want a second Poll/Available check, and a disconnection only when both looks agree. A real close stays readable with nothing available, so it still trips. A race would need to repeat twice in a row to cause a false drop. `isSignOffSocket` keeps forcing the disconnect as before. I'll add a comment explaining why the check is doubled, so nobody "simplifies" it back.

In the writer, `Thread.Sleep(Global.getInstance().TimeOut)` sits inside the inner block, so iterations that skip that block never sleep. That is probably the spin. Moving the sleep after the block makes every iteration wait `TimeOut`.

Both `SendCallBackStateObject` builds, the WRITER one and the LISTENER one, only set `handler` and `Process`. Since the class derives from `StateObject`, `buffer` is otherwise a fresh empty array of `BufferSize`. Setting it to `byteData` means `SendCallback`, which reads the state as a `StateObject`, probably sees the bytes actually sent. Tests should check that a closed peer is still detected, that a connection receiving data under Mono isn't dropped, and that the writer sleeps even when idle.